When no exception manager is registered, the guarded-execution helper returns true without ever running the caller's action, so the work is silently skipped. Group search conditions also throw when a container has no group name. The action should still run and errors be logged, and unnamed groups should simply not match.

The helper picks `exceptionManager` or falls back to `ExceptionManager.CurrentExceptionManager`. If both are null it returns true immediately, so `action` never executes. Callers are told it succeeded when nothing happened. The fix is to run the action directly in that branch. It should not silently skip, and it should not throw for a missing manager, because code that works without a registered manager should behave as if it were protected. I invoke `action?.Invoke()` and return true. Any exception goes to `logger?.Error(key, ex)` and the method returns false. That mirrors the boolean contract of the managed path, and the null-conditional calls cover a null action and a null logger.

Both group search predicates call `ec.GroupName.Contains(groupName)` without checking for null, so a container with no group name throws a NullReferenceException during a search. I add a null check so those containers just don't match.

Tests should cover four cases: the action runs and true comes back with no manager, a throwing action returns false and is logged, a null action returns true, and containers with a null GroupName return false from both predicates.